The key-press handlers (arrows, previous, step back, step forward) each build their control message by hand, repeating the same three header byte sequences for the IR, PDF viewer and office viewer targets as inline literals, each followed by a stray zero byte in the format string. With dozens of copies, any correction to a header has to be repeated everywhere and is easy to miss. I want each header defined once and reused by every handler, while the bytes sent to the Cynap client for each key and window stay the same.

Each navigation handler switches on a source type. Case 3 goes to the IR path, case 9 to the PDF viewer, and cases 10, 11 and 12 to the office viewer. Every branch calls MakeString with a format of the form "{0}\u0000\u0002{1}<key>". The first argument is one of three inline literals: "\r\u00CB*" for IR, "\r\u00CBJ" for PDF, and "\r\u00CBK" for office. The second argument is Functions.Chr(GNACTIVEWINDOW - 1). The trailing key byte varies by handler and target: \u0005, \u0003, \u0004, \u0006, \u0007, \u0008, \n or \t.

The problem is repetition. The same header appears in every branch of every handler, and the \u0000 that belongs with it is split off into the format string. Reading any one line, you can't tell that the header is really four bytes. Changing a header means editing every occurrence and hoping none is missed.

I want three named header values, one each for IR, PDF keys and office keys, each holding the full prefix including that zero byte. Every format string then becomes "{0}\u0002{1}<key>". I need to check how these values are declared, since that lives outside these handlers. Each must be exactly the old literal followed by a \u0000, so the output is byte-for-byte unchanged. If a definition leaves out the zero, every command would come out one byte short. I prefer this to a helper that takes the target and key code. The handlers already pick the key byte per case, and a helper would reshape every switch when the aim is only to name the prefix. Keeping the MakeString calls as they are keeps the change mechanical and easy to review.

Some irregularities have to survive unchanged. In STEPBACK, case 12 sends \n while cases 10 and 11 send \u0008. In STEPFORWARD, case 12 sends \t while 10 and 11 send \u0007. PREVIOUS has no IR or PDF branch among the cases I'm editing. I'm not judging whether these differences are right, only keeping them. The window byte still comes from GNACTIVEWINDOW - 1. If GNACTIVEWINDOW is 0 that gives a negative argument to Chr; the behaviour is the same as before, and I'm leaving it alone here.

There is more to do than these handlers. Other handlers and files may still carry the same inline "\r\u00CB…" literals with a separate \u0000 and should probably be switched to the same values. The declarations also need to sit where every handler in the module can reach them. A search for the raw \u00CB sequences afterwards will show any copies left over.

A test should build PARAM for each handler and each target case at a few GNACTIVEWINDOW values. It should compare the result with the old expected bytes: carriage return, \u00CB, the target letter, a zero byte, \u0002, the window byte, then the key code. It should pin the zero byte's position in particular, and the odd key codes for case 12 in STEPBACK and STEPFORWARD, since those are the easiest to get wrong in a bulk edit.